Rows that come down from the server during a sync are written into the local store exactly as they arrive. When a downloaded row carries ClientChanged set, the store treats it as a local edit. It then probably gets uploaded again on every sync. It also keeps showing up in the "changed since sync version" order lists, because those lists include anything marked ClientChanged.

Downloaded data should always be stored as not changed locally. Rows with a genuine pending local edit must still be kept rather than overwritten. Only real local edits should be uploaded or count as changed.

Today WriteAsync loops over the payload's row arrays. For each element type that has a ClientChanged property, it first reads the IDs of local rows still marked ClientChanged = 1. It then inserts the incoming rows with OR REPLACE, skipping those IDs. The incoming objects go in untouched, so whatever ClientChanged value the payload holds is persisted. The upload side of sync sends the rows marked ClientChanged. GetOrdersAsync selects orders with SyncVersion > ?2 OR ClientChanged = 1. So a downloaded row that arrives flagged is uploaded again and never drops out of the incremental query. That is the bug to fix.

I'll keep the ClientChanged PropertyInfo that the current code only tests for null, rather than throwing it away. I'll materialise the filtered rows into a list and set the property to false on each before InsertAllAsync. That way the flag is forced at the single point where downloaded data enters the store, whatever the server sent. The alternative is a follow-up UPDATE clearing ClientChanged on the written IDs. That costs another round trip per table, and it would have to avoid touching the kept rows. Clearing the flag in memory is simpler. Its only side effect is that the caller's payload objects are mutated, which I think is acceptable for a download buffer. The doc comment should say the payload is stored as not ClientChanged.

Edge cases follow from the existing structure. Types with no ClientChanged property get null from GetProperty. They take no kept lookup, and the setter is skipped through the null-conditional call. Rows whose IDs are in the kept list are filtered out before the flag is touched, so pending local edits survive unchanged. Empty or null arrays are already skipped by the earlier length check.

While I'm in the orders region I'll tidy two things. GetOrdersAsync(context, since) repeats the same query in both branches, differing only in the driver ID. I'll compute the ID once, using Guid.Empty for Unassigned and otherwise App.User's ID or Guid.Empty, and run one query. GetOrdersAsync(ids) builds its filter by string-replacing "?" in the InIds fragment with "?1". I'll write the json_each subquery inline so the parameter index is explicit and doesn't depend on that fragment's text. I still need to look at the other uses of InIds before touching that fragment itself. The single-argument overload can return the inner task directly instead of awaiting it.

A test should download a payload holding an order, and an item type with ClientChanged, whose flag is true. It should then check that the stored rows have ClientChanged = 0, that they are absent from what the next upload collects, and that GetOrdersAsync with a since value at or above their SyncVersion does not return them. A second case should pre-mark a local row ClientChanged = 1, download a different version of it, and confirm the local version and its flag are kept. GetOrdersAsync(ids) should still return exactly the requested orders.